Podcast channel artwork breaks when the image address uses https. The device code treats it as a local file and glues the XML folder path in front of it, so the image never loads. Deleting podcasts from the device is also fragile. An unexpected error while removing a folder or metadata file can abort the delete, and a failure in one background step can leave the operation waiting forever. Https images should display, and deletes should finish cleanly even when individual files resist removal.

When the code reads a podcast XML, it checks whether `ImageURL` contains "http://". If it does not, the code treats the value as relative and prepends the XML file's parent directory with `PathStringHelper.AppendPath`. Any https feed image fails that test and is turned into a bogus local path. The simplest fix is to treat an address as remote when it contains either "http://" or "https://". The sibling device-operation classes do the same check, so they need the same change. Otherwise https images would work on one device type and not the others.

In the delete path, `parentDir.Delete(true)` and `metaInfo.Delete()` only catch `IOException`. An `UnauthorizedAccessException` or similar error escapes and kills the whole loop. I widen both catches to `Exception` and log the stack trace. The fallback `File.Delete` of the XML sits inside the catch, so it can throw too. It needs its own try/catch with logging. The empty catch marked "// Error" swallows the exception without signalling `handle`, so anything waiting on that handle probably blocks. Setting it there releases the waiter. A test should pin down that a relative image gets the XML folder prepended and that an https image is left unchanged.